The order-import and MM (warehouse transfer) code relies on settings that the options classes do not define yet. These include a delay before the MM preview issues documents, the warehouses stock may be taken from, and several price and line flags. Without them the code cannot be configured and does not build.

The options class currently holds MM settings such as WykonajMMPrzezSfere and PoleOrderId, and line settings such as UpdateProducer, PoziomCen and PoziomHurt. Code that reads these options already uses members that do not exist. DodajLinie checks Ustawienia.CzyPoleTresc on Opcje.Linia, and the transfer class holds an Opcje.MM for Navireo.obslugaRW. So I need to add the missing settings as plain auto-properties.

On the MM side I am adding an integer delay in seconds, OpoznienieMM, and a warehouse id list, ujeciaMagzaynw. That name is unclear, but callers will expect it. On the line side I am adding five booleans (CzyCenaOryginalna, CzyNoweCeny, CzyPoleTresc, niePrzeliczajCen, sredniaCenaZakupu) and a country code, KodKraju.

The defaults matter. The list starts empty rather than null and the string starts as string.Empty, matching the existing string properties, so callers can iterate or compare without null checks. The booleans start false and the delay starts at 0. Stored settings that lack these keys will probably load with these defaults. A test should pin down those defaults and that a settings round trip keeps the warehouse list.